Several fight-scene bugs turn up across repeated battles and skill use. State from the previous battle carries into the next one: the old target stays selected, and speed scaling is computed against the previous battle's fastest unit. Pending combo skills linger after a combo times out or fails. In addition, skill damage ignores the player's tactics level, and the action-point cost charged for a skill ignores the cost adjustment that the unit's equipment should apply. Each battle should start clean, and skills should use the correct tactics level and cost.

At battle setup the scene resets ClickClose, the close button, Status and InBattleTime, but leaves TargetUnit holding whatever was chosen last fight. That reference may point at a unit that no longer exists. InitSpeed builds MaxSpeed with Mathf.Max over AllUnitList, but it starts from the previous value. A fast unit from an earlier battle therefore keeps MaxSpeed too high, and the speed head positions come out wrong. Resetting TargetUnit to null alongside the other setup resets, and MaxSpeed to 0 at the top of InitSpeed, fixes both. It is simpler than tracking the battle lifecycle elsewhere.

For combos, the timeout path calls Timeout on each entry in ComboSkills but never empties the collection. The failure path records CurUseSkillId in SkillComboFail and also leaves the collection as it is. Later combo checks could then iterate stale entries. Both paths should clear ComboSkills once they have finished handling it.

The skill-use call to BattleFeatures.Instance.OnUseSkill passes a literal 0 for the last argument. That should be Data.Fight.TacticsLv, so tactics bonuses actually apply. For the AP charge near the buff cost, the base from GetSkillActPoint should go through GetFuBoxCostApCount with SelectUnit. That lets the unit's equipment adjust it before buffApCost is added, without reimplementing the rule here. I should check whether other places compute skill AP cost, such as button affordability display, because they probably need the same wrapper to stay consistent. Tests should cover several things. A second battle should start with a null target and a MaxSpeed matching only its own units. ComboSkills should be empty after a timeout and after a failure. A unit with a cost-modifying item should be charged the adjusted AP. Damage should vary with TacticsLv.